Scene numbers and audio clip indices are passed around as bare integers: 0 for the push-button sound, 8 for the choose-girl scene, and so on. Readers have to guess what each number means, and if the numbering changes, callers silently break. Every call site should name what it refers to.

In ChooseLocation the click handlers call mc_audio.f_playPlayer(0) for the map tap and the rating prompt, and mc_view.f_changeLocation(8) when the back button is released. Those numbers only make sense if you already know that clip 0 is the push-button sound and scene 8 is the choose-girl screen. The same pattern runs through MainMenu, Girl, CupBoard, Scene and ChooseGirl. ChooseGirl even defines its own private constants (m_chooseLocation_butLeft = 0, butRight = 1) that are really scene ids under a misleading name. View probably already exposes named scene constants such as m_scene_choose_girl, since other code compares against them.

I'll use the named constants on Audio and View, not local per-class constants, so there is one source of truth. The values must stay identical: clip_player_PushButton has to be 0 and m_scene_choose_girl has to be 8. Otherwise behaviour changes. A check should pin exactly that, and confirm that the back button still lands on the choose-girl scene and the push sound still plays.